Several delivery-window tests, plus a couple of payment tests, each repeat the same steps to reach the delivery window page: tap fill, enter 20 litres, tap the action button. They never wait for the volume entry or the delivery window page to appear, so they probably act on screens that are not ready yet. I want one shared way to reach the delivery window page that waits like the checkout helper does. Then these tests start from a known page and the steps live in one place.

Right now each M4 window test taps btnFill, types 20 into lbFuelVolume and taps btnAction inline. The payment tests PaymentTypesFromTheServerEnableTheChoices and P2_PromoCodeRecalculatesWithPersonalAndTimeDiscounts do the same. None of them wait between steps. The test host's ToCheckout already does these steps properly. It waits for "entry lbFuelVolume" before typing and for "== NavigationPage: Delivery window" after the action. But it then goes on through btnConfirm to the Payment page, so tests that need to stay on the window page cannot use it.

I'll split ToCheckout. A new ToWindow does the fill, volume and action steps with both waits and stops on the delivery window page. ToCheckout calls ToWindow and then does its confirm and Payment wait, so checkout callers keep the same behaviour. I could paste the two Until calls into every test instead, but that adds more copies of a sequence that is already repeated too often. With ToWindow, any change to the flow happens in one place. M4_WindowOfNoLengthIsRefused reads DateTime.Now only after navigation, so the extra wait time does not skew its start time.

In the calendar's start-day branch, the tapped date is built twice from CurrentDate and the day number. I'll compute it once as tappedDay and use it for both the past-day check and StartDate. The rule stays the same: a day before DateTime.Today returns early and leaves the start as it was. M4_PastStartDayIsIgnored should still pin that. The other M4 tests should keep their current assertions and only change how they reach the window page.